The local variables in the two-dimensional axis class carry meaningless names such as num1 through num5, flag, pointUV1 and text4. Anyone reviewing the line-intersection math or the projection has to reconstruct what each value means before they can check the formula. The task is to rename these locals so they say what they hold (slopes, intercepts, offsets, hashes, result flags) across the intersection, equality, hashing, projection, parallel, nearest-point, perpendicular and string methods. Behaviour must not change at all, so callers and existing results stay the same. Only readability improves.

Today findIntersection on two axes works entirely through num1 to num5. When neither axis is vertical, num1 is the first axis's slope (direction.v over direction.u) and num2 is its v-intercept. num3 and num4 are the same pair for the second axis, and num5 is num3 minus num1. The result is null when the absolute value of num5 is at most 1E-10. Otherwise it is the point ((num2 − num4)/num5, (num3·num2 − num1·num4)/num5). A vertical first axis hands the work to the swapped call when the second axis is not vertical, and gives null when both are vertical. A vertical second axis uses its origin's u and evaluates the first line at that u. The math is correct, but you cannot check it without decoding each name.

The remaining methods have the same problem on a smaller scale. Equals keeps a flag and an int num, uses 0 or 1 to record whether origin and direction both match, and then turns that into the flag. getPointProjection names the offset from origin and the unit direction pointUV1 and pointUV2. GetHashCode adds num1 and num2. isParallel sets flag from whether findIntersection returns null. nearest and perpendicular both use axisUV1. ToString builds a class-name suffix and a field block in text4, text5 and text6.

I want a pure rename and nothing else. The intersection locals become firstSlope, firstIntercept, secondSlope, secondIntercept and slopeDifference, so the formula reads as solving m1·u + b1 = m2·u + b2. Equals gets isEqual and sameOriginAndDirection. Projection gets offset and unitDirection. Hashing gets originHash and directionHash. isParallel gets areParallel, nearest and perpendicular get perpendicularAxis, and ToString gets description, className, fieldBuffer and fieldText. The code also suggests a deeper cleanup: the int detour in Equals could become one boolean expression, isParallel could return the null test directly, and the pass-through copies text2 and text3 in ToString could go. I am leaving all of that alone. Any change to control flow or expression structure turns a rename into a rewrite that needs separate review, so the statements and their order stay as they are.

The edge cases I must not disturb are the ones the names touch. The sign convention matters: slopeDifference is second minus first, and both coordinate numerators must keep exactly that orientation. The 1E-10 threshold and its less-than-or-equal comparison stay. The vertical-axis branches and the null for two vertical axes, even when they coincide, stay as well. I have to rename every use consistently inside each method, and none of these names may collide with fields such as origin and direction.

These are all method locals, so nothing outside this file refers to them. Sibling classes such as AxisXYZ and TransformUV, and a circular figure class, get the same treatment for consistency. Those renames stand on their own and do not depend on this file.

Tests should confirm that behaviour is unchanged:
- v = u and v = −u + 2 meet at (1, 1).
- A vertical second axis gives the first line's value at that u.
- A vertical first axis gives the same point as the swapped call.
- Two vertical axes give null, and two parallel non-vertical axes give null through isParallel.
- Projecting a point onto an axis with an unnormalized direction gives the foot of the perpendicular, and nearest matches it.
- Equals and GetHashCode agree for equal axes.
- ToString still yields the short class name followed by the origin and direction lines.